When the game submits a score, or asks for extra time in elimination mode, the "time" value it sends and signs is often wrong by up to about a minute. It comes out coarsely rounded and can even be slightly in the future. The server can then reject the request or log the wrong time. The sent time should be the actual current Unix time in whole seconds, taken from the same clock as now, in every one of these requests.

In NetHelper, three places build the request timestamp the same way: the two score submissions and the eliminationAddTime request. Each divides UIUtils.GetTimestamp() by 1000, casts the result to float, and passes it through Mathf.FloorToInt. A float holds only about 24 bits of mantissa. Near today's Unix seconds, around 1.7 billion, adjacent floats are 128 apart. The cast therefore rounds to the nearest multiple of 128 before the floor has any effect. The floor does not undo that, and rounding to nearest can push the value ahead of the real time. The same wrong value goes into data["time"] and into rawStr for the Md5Sum sign, so the two agree with each other. Both are still off from the real clock.

The fix is to keep the whole computation in integers. GetTimestamp probably returns milliseconds as a long, so dividing by 1000 is already integer division, which floors for positive values. A plain (int) cast is then enough. Switching from float to double would also give the right answer, but there is no reason to go through floating point at all. The variable stays an int, so the format string and the server contract do not change. Its 2038 limit is unchanged. I should confirm the return type of GetTimestamp. A test should check that the sent time is within a second of the real current time and is not rounded to a multiple of 128.